Two bugs in the terrain manager's map loading. First, the asset bundle proxy is keyed and located by the map's terrain scene name, while the previous map's proxy is force-removed by its bundle name. So the bundle that gets loaded can be the wrong one, and the old one is never released. Second, a drop area with only a Left child keeps whatever drop type the previous map had, instead of becoming Left. Both are needed so that map transitions load and unload the right bundle and configure drops correctly.

When the map changes, the code force-removes the previous proxy using m_PrevTableMapData.BundleName.GetHashCode(). It then builds the new proxy from m_TableMapData.TerrainSceneName. That name supplies the key stored in m_AssetbBundle and the lowercase file name with ".unity3d" in the WWW path. The create and remove sides therefore hash different strings, and whenever a map's scene name differs from its bundle name the removal misses. I'll use BundleName for the stored hash, the proxy name and the path, so one string drives both load and unload. I could instead change the removal to use TerrainSceneName, but the table has a field named BundleName and the file is a bundle, so that field is the one that belongs in the path. The existing comment still holds: string.GetHashCode only lasts for the process. I need to check that every map row has BundleName filled in and that the lowercased file names match what ships in streaming assets.

In the drop-area setup, finding Left only caches its BoxCollider. Right then sets Right or Both, and Front overrides either, but Left alone leaves m_eDropType unchanged from the last map. Setting DropType.Left as soon as Left is found fixes this. The Right branch probably already upgrades to Both when Left exists, which I should confirm. I'll update the comment too. Tests should cover Left only, Right only, Left plus Right, and Front present, and check that switching maps unloads the old bundle.